The save and load code for the player's position names its serialized object `arraCiu`. The chest save code uses the same name, and there it is paired with `ar`. These names look copied from somewhere else and say nothing about the data they hold, which makes the save routines hard to read. Variables should be named for what they hold, with no change in behavior or in the save file format.

In the player position script, the save path builds a `PlayerData`, copies `JugadorPosiX`, `JugadorPosiY` and `JugadorPosiZ` into it, and serializes it with `BinaryFormatter` into DatosJugadorPos.dat. The load path deserializes a `PlayerData` and copies the three coordinates back before setting `transform.position`. Both paths call the local `arraCiu`, which is unclear and does not describe a player's position data. In the chest script, `Test01`, the list is `ar` and each element is also `arraCiu`, even though they are chest `Items`. I'm naming the position object `datos`, the chest list `cofres` and each chest `cofre`, so each name matches its meaning.

This is a pure rename of locals. `BinaryFormatter` serializes the object graph and its type, not local variable names, so existing .dat files load as before. The `TiposGuardados` binder setup, file paths and field assignments stay as they are. Because `cofre` is a different identifier from `cofres`, the new name can't collide with `cofres`. I'm not touching the class fields `JugadorPosiX`/`Y`/`Z` or the serialized `PlayerData` members, since renaming those would affect serialization. A check should confirm that a save file written before the rename still restores the same position and chest slots.